Binding a value to the indicator control's InicatorType, or setting it through a style, does not work reliably, so the trigger markers do not update. The property is registered under a different name ("Type") than its wrapper, which WPF's XAML and binding lookup rely on. It should be usable by its public name InicatorType, keeping the default of None.

Today TriggerIndicatorControl exposes a CLR property InicatorType, but its backing field is TypeProperty and the registration name is "Type". WPF's XAML loader and binding engine find a dependency property by its name. A Binding on InicatorType looks for a field called InicatorTypeProperty and, when it finds none, treats InicatorType as a plain CLR property that cannot take a Binding. Any style or animation has to say "Type" instead. The wrapper and the registration disagree, so bindings and styles that use the public name do not reach the change callback, and UpdateVisibility does not run for them.

I am keeping InicatorType as the public name, because callers already use it, spelling included. I am renaming the field to InicatorTypeProperty and registering it under "InicatorType". Renaming the wrapper back to Type would break those callers. The metadata, the None default and OnTriggerIndicatorTypeChanged stay as they are. Besides the wrapper's GetValue and SetValue, only the e.Property comparison needs to point at the new field. I still need to search for other references to TriggerIndicatorControl.TypeProperty or to "Type" in XAML setters. A test should bind InicatorType from markup, change the source, and check that visibility updates. It should also check that the registered name is "InicatorType".